The method on the telephone action list item, currently named HatUngueltigeZeichen ("has invalid characters"), returns the valid prefix of the number, or null when every character is valid. It does not return a yes/no answer. Callers misread it, so it should be renamed to describe what it actually returns, with no change in behaviour.

Right now HatUngueltigeZeichen builds a StringBuilder of the valid characters from m_Bez. Its doc comment says it returns the prefix before the first invalid character, or null if every character is valid. The name reads like a boolean check, but the result is a string. That makes null-versus-empty handling confusing at call sites. OpenUri already has to carry a comment explaining that an empty prefix falls through and dials anyway. The page code that builds a CFrameContent_ActionListItem_Tel tests the result against null and treats it as a proposed number.

I'm renaming it to GetGueltigenTelNrAnfang, which keeps the German naming style and states what comes back. I'm not changing the return type to a bool plus an out parameter, because both callers want the prefix string itself. The body, the null and empty cases, and the doc comment stay as they are. Both call sites need updating: OpenUri, and the page that reads the proposed number. I still need to check the rest of the project for other references. A test should confirm that "0123 abc" still gives "0123 ", and that a fully valid number still gives null.